The headless player program can only watch a finished game and leave by Exit. It cannot take the next game the way a user does. A test needs both programs to press the result panel's Again and play a second game at the same table, so the program should accept an "again" input.

Right now the loop reads a line of input, and "exit" calls the menu's Exit. After each frame it checks whether the result panel is active and says "game_end" once when it opens. There is nothing that reaches the result panel's Again. MenuScript is gaining ButtonAgain, which calls gameAccept on the adapter helper. I want the player to go through that same menu entry, so it acts like a user's tap and does not reach into the adapter directly.

The input can arrive before the game ends, so I keep "again" pending and act only while result.bAgain is active. After that I clear the input so the press is not repeated on every frame. The header comment should list the new command. The test tells the other program "again", presses Again on the host, waits for the panel to close and for a new hand, then expects "dealt" from the other program.